The doc comments in GenericUIPresentationTests describe components by bare part numbers: 004/008 for the presentation controls, 020 for the driver, and 011, 012, 018, 016, 019 for the UI plug-ins. Readers who do not know that numbering cannot tell what is meant. The comments should use recognisable names, such as the layer or the plug-in names found in the ProgIds.

The class summary calls the controls "004/008" and the driver "020", and the summary on PlugInProgIds lists the plug-ins as 011, 012, 018 (old line) and 016, 019 (new line). The ProgIds right below it already carry readable suffixes: CALVANEX, VZL_ME_001, PRE_ME_001 and the rest, ending in ZENRELIX. So I can name each plug-in by that suffix in the same old-line/new-line grouping. I keep the order as it stands and assume that 016 maps to PF_ME_002 and 019 to ZENRELIX; I should confirm that against the full array. For the controls I say "the presentation layer's controls", and for the driver I drop the number and keep "in-process".

This is a comment-only edit. No behaviour changes, so there is nothing new for a test to pin down. The same cleanup has to run through the sibling sources so they read alike: the logic, bridge, DTM, NE107 and SDK-module-window tests, the old-line DtmUserInterfaceControl, the EddSizeType comment and the example host. I should also search for any other bare part numbers that remain.